In the setup routine, the block that loads the ADMIN user from TblUsers and fills in the logged-in user globals uses the variable names dtlAccountTypes and drlAccountTypes. These names suggest account types, so anyone reading or maintaining the setup code gets the wrong idea of what is being queried. Rename them so they describe what they actually hold, the admin user's record. Behaviour must stay exactly the same. This is a readability cleanup only.

The setup code runs a query against TblUsers that selects TName, TRights, Role, BankAccountID and CashAccountID where TName is 'ADMIN'. It then loops over the rows and copies the cash account, bank account and user name into the Common.Common logged-in fields. The same CashAccountID also goes into LoggedInUserCompanyCashAccount. After that it sets the tax type, the tax percentage and a new shift ID. The DataTable and DataRow are named dtlAccountTypes and drlAccountTypes, which is probably a leftover from a copied account-types lookup. Nothing in this block touches account types, so the names mislead.

I'll rename them to dtAdmin and drAdmin, since the query filters on the ADMIN user. I considered a wider cleanup, such as dropping the loop because at most one admin row is expected, or trimming the unused TRights and Role columns. I'm leaving those alone so that this stays a pure rename with no change in behaviour. Both names are local to the using block and the foreach, so every reference sits inside that block and nothing elsewhere needs editing. I should still check that dtAdmin and drAdmin don't clash with any other local in the same method.

No new test logic is needed. Existing coverage of setup should still show that, after setup, LoggedInUser is the admin's TName and the cash, bank and company cash accounts hold the admin's CashAccountID and BankAccountID, as before. A build that compiles cleanly confirms no reference to the old names is left.